The scale's dial code casts the max score to float by hand in both places where it turns a dinosaur's score into a dial angle. The other operand is already cast to float, so the extra cast is noise. Tidy these expressions so they read cleanly. The dial must still land at the same angle as today.

In WeighDinosaur, the dial's starting rotation and the later RotateTo target both compute Mathf.LerpAngle(minRotation, maxRotation, (float)dinosaur.Score / (float)maxScore). Because dinosaur.Score is already cast to float, C# promotes the other operand on its own. That makes the second cast redundant whether maxScore is an int or already a float. I keep the cast on dinosaur.Score. It is the one that stops integer division, which would truncate the fraction to 0 or 1 and make the dial jump. I drop only the cast on maxScore, in both spots, so the two expressions stay identical. This goes with the same kind of cleanup elsewhere, such as the explicit int and LayerMask casts in HitArea.GetLayerMask.

I still need to check the declared type of maxScore. If it were a double, the division would yield a double and no longer fit LerpAngle's float parameter. A maxScore of zero behaves exactly as before, because the division itself is unchanged. A test should pin down that, for a few score and maxScore pairs, the dial's start rotation and final RotateTo target match the old values.